Some local variables in the main form have names that hide what they hold. In the drag-and-drop setup there is one named just `x`. In the file-size summary, `icount` and `count` hold the attachments' size and byte length. In the compression statistic, `Files` holds one percent of the input size. Anyone reading or fixing the size and ratio calculations has to work out again what each one means, and the comments lean on those same opaque names. I want these locals renamed so their purpose is plain, with no change to behaviour or displayed values.

The form method that builds the attachment summary keeps two running totals. `count` adds up `Info.Length` for each file in `m_AdditamentList`, in exact bytes. `icount` adds up each file's length after dividing by 1024 twice, so it is a size in MB built from per-file values. `icount` feeds `m_AnhangFileSizeLabel`, and `count` is added to `ExcelLength` to give `m_SumFileSize`. In the statistic update, `Files` is `m_SumFileSize / 100`, meaning one percent of the input bytes, and the output length is divided by it to get `Ergebnis`. In the drag-drop setup, `x` is just the list of accepted extensions. None of these names tells the reader what the value is, and two totals named `count` and `icount` are easy to mix up. That is a real risk here, because the comment says the two totals can differ slightly.

I'll give each local a name that says what it holds. `count` becomes `AdditamentLength` and `icount` becomes `AdditamentSize`, following the existing `m_AdditamentList` naming and separating exact length from derived size. `Files` becomes `OnePercent`, which makes the division by it read as a percentage calculation. `x` becomes `Extensions`. I considered mixing in the German names the form already uses, such as `Anhang` in the label names, but the list field is `m_AdditamentList`, so that is the better anchor. I'll also leave `Ergebnis`, `Filesize` and `ExcelLength` alone, so this stays a narrow rename rather than a general cleanup.

The comments name these variables, so they have to follow. The note about the attachment total possibly differing from the exact-byte value will name `AdditamentLength`. The ratio example will name `OnePercent`, with its lines rewrapped. Its numbers stay as they are, because the arithmetic does not change.

Every change is local to a method, so nothing else in the file or project should be affected. I still need to check that no field or other local in those methods already uses the new names, since a duplicate local name would not compile. All uses must be renamed together, including the reset of `icount` to 0 after the Excel block, the `< 1` check and both `ToString("#.0 MB")` branches. Otherwise a stale reference fails the build or, worse, binds to something else.

Behaviour must stay identical, so a test should pin down the observable results. For a given Excel file and attachment list, the attachment label should show the same text, including the leading "0" when the total is below 1. The file-count label and `m_SumFileSize` should be unchanged. For the statistic, inputs of 2,000,000 bytes and an output of 500,000 bytes should still give "75 %". A simple before-and-after comparison of these label texts is enough.